With on-screen steer arrows turned on, pressing the HUD buttons (gas, brake, steer left/right) while a keyboard axis is also held does not reliably win. The keyboard's values can overwrite the touch presses. Pressed on-screen buttons should take precedence over the keyboard, while untouched axes still follow the keyboard.

The scene builder currently adds the KeyboardController object after BuildGameUI, the GameManager and the menu UI. Components here probably update in the order their objects are created. If so, the HUD's VirtualController writes its pressed-button axes first, and the KeyboardController then overwrites them with whatever the keyboard reports. The result is that a held keyboard axis beats a touched steer arrow. I could add an explicit execution-order mechanism or make VirtualController aware of the keyboard. The simpler fix is to create the KeyboardController object just before BuildGameUI, with a comment explaining why it sits there, so the order of scene construction decides who writes last.

The edge case is partial input. With the keyboard holding Horizontal at 0.5 and only Gas pressed, the throttle should come from the button while steering keeps the keyboard's 0.5. Pressing Brake and SteerRight should then give -1 and 1, and adding SteerLeft should give -1 on both axes. A test should pin down exactly those axis pairs.